In the payment application selection dialog, confirming after an error can produce a wrong result. If the chosen applications have different pay types, the confirm is refused with "所选付款申请单的付款类型必须一致！". But if the user then fixes the selection and confirms again, entries from the refused attempt are still passed on with the new ones. The result should contain only the rows selected at the final confirm.

There are two smaller problems in the same grid. Typing a grouped amount such as "1,000.00" blanks the cell. Clicking a header beside the select column misbehaves. Both should work normally.

The confirm handler walks `lstSelRows` and adds one dictionary per selected row to `vctApply`. Each row is compared with the previous selected row. On a pay-type mismatch the handler returns before `DialogResult` is set. By then the dictionaries for earlier rows are already in `vctApply`, and nothing clears them. The next confirm appends to the same vector. In the case where two rows are selected, the first row of another pay type, and then only the second is kept, the final vector probably holds two entries instead of one.

The simplest fix is to start a fresh `KFO.VectorClass` at the top of the confirm, before the loop. I could try to undo the partial adds on the mismatch path. But resetting at entry also covers any other early return, so I'll do that and update the comment about leftovers. A test should force one application to a different `FPayType` and press OK with both selected. It should assert that the mismatch message appears. Then it should untick the first row, confirm again, and expect `apply.vctApply.Size` to be 1. The test should restore the pay type in a finally block.

`colReadyPayAmounFortChange` checks the cell text against `^[0-9.-]*$`, so a comma fails the check and the cell is blanked. I'll add ',' to the allowed characters and fix the summary. The later code recomputes the total from every selected row and reformats each one. I still need to check that its parsing accepts grouped text rather than failing on the comma.

`dgvApplyBill_CellMouseUp` indexes `Columns[e.ColumnIndex]` without checking it. A click on the row header gives a column index of -1. A click on the column header gives a row index of -1, which would send the selection logic to a row that doesn't exist. I'll require both indexes to be non-negative before the `colSelect` name check.